When a player taps a story section button twice in quick succession, for example two clicks landing in the same frame, the chapter selection opens twice and the chapter list ends up with duplicate entries. A double tap should behave like a single tap: the section's chapters should open once, with each chapter listed only once.

UIManager's ChangeViewScene starts a new ChangeViewSceneCoroutine on every call. The coroutine sets _isChangingView, but only once it is already running, and nothing in the entry point compares a new request against the change in progress. So a second OnClick on the section button starts a second change to the same screen, and the chapter grid is probably built twice. I plan to record the target scene when the coroutine marks the change as running. Then, when a request for that same scene arrives while _isChangingView is set, ChangeViewScene returns early. I limit the check to the same scene rather than dropping every request during a change, because a change to a different screen may be a deliberate follow-up, and silently discarding it would be a new bug.

The test pins down the double tap. It goes back to the section list and waits until section_1's UIButton is enabled. It sends OnClick twice in a row and waits for "The Journey Begins" to appear in the chapter title label. After running more frames, it asserts that exactly one "Chapter 1" exists under _grid.